The notification service's Save and SaveRange methods store the results of the repository add calls in local variables that are never read. This produces unused-variable warnings and clutters the code. Clean this up without changing what gets persisted or what the methods return.

Right now Save assigns the awaited result of NotificationRepository.AddAsync to a local called notification, and SaveRange assigns the result of AddRangeAsync to notifications. As far as I can tell, neither method reads these variables afterwards. Both methods return a plain Task, so the entities never reach the caller either. The assignments are dead code and only produce analyzer noise. The simplest fix is to drop the assignment and keep the awaits. Awaiting is what matters, because it makes sure the insert finishes and any exception surfaces inside these methods. A discard would work too, but a bare await reads cleaner.

The mapping of Content, IsRead and the other fields stays exactly as it is, so behaviour does not change. I'm also renaming the misleading mailContent locals in CreateNotifContent to notifContent while tidying up. A test should confirm that both methods still call the repository with the mapped notifications and still await to completion.